The database code in the main window refers to SQL Server types through aliases named MySqlConnection, MySqlDataReader and MySqlCommand, which actually point at the System.Data.SqlClient classes. Anyone reading the code reasonably assumes a MySQL connection, and the same file already uses SqlCommand directly alongside the aliased names. The wanted outcome is code that plainly says what it uses. Every database reference should name the real SQL Server types, with no misleading aliases left behind. Connection, query, insert and update behaviour should not change at all.

Near the top of the file there are three using-alias directives that map MySqlDataReader, MySqlCommand and MySqlConnection onto System.Data.SqlClient.SqlDataReader, SqlCommand and SqlConnection. The sqlConnection field, the readers in several query blocks (the ones over cmd, cmd2 and cmd3), and the parameters of InsertDb and UpdateDb all use the "MySql" names. Meanwhile InsertDb builds its command with a plain SqlCommand. So the file mixes real names and aliased names for the same classes, and the aliases suggest a database driver that is not in use.

The cleanest fix is to drop the three alias directives and write SqlConnection and SqlDataReader wherever the aliases appear. I could rename the aliases to something neutral instead, but that keeps an extra layer of names for no gain. Removing them makes the file read like ordinary SqlClient code. The aliased types are the same types, so the compiled behaviour is identical.

This only compiles if the unaliased names resolve. SqlCommand already works without an alias, so System.Data.SqlClient is probably imported in the using block above these lines. That still needs a quick check, because without it SqlConnection and SqlDataReader would fail to resolve. I also need to search the whole file for any remaining use of MySqlCommand or the other aliases, including places where the commands are declared, so the build does not break. Callers of InsertDb and UpdateDb pass the sqlConnection field, and that field's type changes in the same way, so their calls stay valid.

There is no runtime logic to test. The check is that the project builds cleanly with the aliases gone. A quick run that performs a lookup, an insert and an update against the SQL Server database would confirm that the readers and transactions behave as before.